On the probate bank-account balance model, values written through the public column properties (BalanceDate, BankBalance, CustomerBankAccountFK, ProbateFK, Notes, EntryID, the audit and row-version columns and the rest) do not appear to the parts of the class that work with its underscore-prefixed fields, and the reverse. A record loaded one way and read the other comes back with defaults or stale data, so saves, searches and list views can disagree about the same row. Each column should have one value, whichever way it is set or read. Sibling model classes have the same problem and need the same result.

Right now this part of the partial class declares every column as a plain auto-property, such as `public DateTime BalanceDate { get; set; }`. An auto-property gets its own hidden storage. The class is also written against fields named `_BalanceDate`, `_BankBalance`, `_ProbateFK` and so on, which are probably declared in another part of the partial class. So there are two copies of each column that never sync. Code that fills the fields, likely DTO readers or the insert and update builders, leaves the properties at their defaults. Code that binds or reads the properties, such as searches, JSON and views, never touches the fields. That is the divergence users see.

The smallest fix keeps the public surface the same: same names, same types, same get/set. Each property becomes a plain wrapper whose getter returns the matching underscore field and whose setter assigns it. The other option is to delete the fields and change every internal use to the properties. That touches far more code and could break anything that reads the fields directly, so I prefer to point the properties at the fields. The types have to match the fields exactly, including nullability: `int?` for CreatedBy, UpdatedBy and ProbateAttachmentFK, `DateTime?` for CreatedOn and UpdatedOn, and `long` for SysRowVersion. I need to check each field declaration, because a mismatch will not compile or would hide a conversion.

The same pattern runs through several sibling models: the payables-style class with AmountPayable and OwedTo, the bank charges class, and the NIBSS balance classes. They get the same treatment. Properties with no backing field, like IsPopup or RequestUrl, stay as auto-properties. A test should set each property and check the field, then fill the fields the way the reader does and check the properties. That confirms both directions agree, including null for the nullable columns.